A partly used credit note shows the wrong remaining balance. Receipts record a credit note's payments as negative amounts, so subtracting them makes a note of 100 with 30 used show 130 left instead of 70. This is wrong in both the local and the foreign balance. Customers and staff need to see what is actually left on a note.

RetrieveBalance sums LocalPaymentValue over the credit note's receipt lines whose receipt is Paid. It then sets LocalBalance to the note total minus that sum. The foreign branch does the same subtraction, using PaymentValue converted through the receipt and note rates. That logic mirrors the invoice balance. But a receipt enters a credit note's line at the note's negated balance, so the payment values are negative. Subtracting them grows the balance instead of shrinking it. I could flip the sign on each line, or change how receipts store note payments. Changing the sign convention at the receipt side would ripple into every consumer of receipt lines. So I keep the stored values and add the payment sum to the total in both places. I also expand the doc comment to state the convention with the 100 / -30 / 70 example.

The customer band calculation in another service uses the same data. It already subtracts the negative payments correctly, only its comment is wrong, so the comment needs fixing. A test should build a credit note for 25 and a Paid receipt line at -10. It should then assert that the note is offered for receipt with -15 remaining, which pins down the sign.